Creating a virtual-set junction uses the set name directly as the folder name under VirtualSetsRoot. A name with separators, "..", or a rooted path can put the junction somewhere outside that root. Such names should be refused with a clear "invalid virtual set name" failure, and nothing should be created.

Right now the junction path is Path.Combine(VirtualSetsRoot, virtualSet.Name). The existing comment already admits that a name with separators or ".." leaves the root. A rooted name is worse, because Path.Combine then drops the root entirely. I don't want a blacklist of characters. I'd rather resolve the combined path with Path.GetFullPath, take its parent with Path.GetDirectoryName, and require that parent to equal VirtualSetsRoot using the existing PathsEqual helper. That rule accepts only names that sit directly in the root. It covers nesting, "..", rooted names and drive-relative forms in one check. A null parent is treated as invalid too.

On failure I return JunctionOperationResult.Fail with CalneRelImportStatus.JunctionFailed and a message that includes the name. The check runs before the source path is resolved and before the previously tracked junction is removed, so a bad name leaves the current junction in place. Tests should reject "a\\b", "..\\x" and an absolute path. They should also confirm that a plain name still links and that an existing junction survives a rejected call.